This form's grid still sets its edit behaviour with the old `Default` setting. The other grids across the UI are moving to one shared editing mode. This grid should behave the same way, and its designer code should build and load against the reworked shared grid control.

Right now the designer code sets `controlDataGrid.EditableMode` to `EditableModeType.Default`. It sits next to `FullRowSelect`, the `Rows` grid style and the context menu, and those stay as they are. Other grids use different values today: `dataGridRules` uses `Manual`, `dataGridMails` uses `DoubleClick` and `controlDataGridDetails` uses `LeftClick`. In the same batch, each of those moves to `All`. The shared `ControlDataGrid` API is probably being trimmed, because the column-level `EditModeType.SingleClick` also moves to `Editable`. So the per-gesture members, and likely `Default` with them, are probably going away. I pick `All` rather than a closer analogue because it is what every other grid in the batch uses, and `Default` has no obvious one-to-one replacement.

The risk is behaviour. `Default` may have been more restrictive than `All`, so editing in this grid could become easier to trigger. I still need to check which columns here are editable, and whether per-column settings keep read-only columns locked. A test should confirm three things. The form opens in the designer and at runtime. Editable cells still enter edit mode. Columns that must not be edited stay read-only.